The AR payment audit-trail code builds its DocumentAuditTrail with a redundant (string) cast on the "RP" literal. The cast adds nothing and hurts readability, and analyzers flag it. It should be removed, with no change in behavior.

When posting the audit log for an AR payment, the code creates a DocumentAuditTrail from dbSetting and the document type "RP", then calls PostAuditLog with the detail and knock-off tables. The second argument is written as (string)"RP". A string literal is already a string, so the cast does nothing. It only adds noise and gets flagged as a redundant cast.

I'll just drop the cast and pass "RP" directly. The compiler produces the same call either way. One thing to check is whether a constructor overload exists where the cast steers overload resolution. The argument's type is string with or without the cast, so resolution cannot change. No other code has to change. A test would only need to confirm that the audit trail for RP documents is still written with the same document type as before.